While an interface is connected, plugging in another one refreshes the interface list and can move the selection to a different device. The list keeps the selection only by position, not by device. The connected interface should stay selected whenever it is still listed, so the shown selection matches the real connection.

Today the refresh of cBoxPortVersion saves SelectedIndex, clears the items, refills them from the detected interfaces, and then sets the same index back. When a new interface arrives, the ordering can shift, and that index then points at another device. The combo box shows a serial number that is not the one actually connected. I want to save the entry's text first and look it up in the refilled items. If the text is still there, that entry is selected. Only if it is gone does the code fall back to the old position. Matching by text is enough because each entry carries the version, serial number and port. The existing ArgumentOutOfRangeException path still covers a shorter or empty list.

The end-to-end test in ProgramTests should connect, then start a second Simulator with serial PG-3 while still connected. It waits until PG-3 appears in the list and asserts that the interfaces combo text still equals the connected entry. After that it continues to the data sheet checks. The toolbar handler cleanup in ToolBarView probably deserves its own look, because repeated SetCommands calls now dispose old buttons.